The duplicate-removal code keeps a public array of per-object records (each holding an object id, erased/modified/accessible flags and bounding-box points), but the array is named objectIDs. It does not hold ObjectIds. The name makes code such as objectIDs[i].objID confusing and easy to misread, next to comments that talk about comparing object ids. Both implementations that share this field should name the array for what it really is, consistently, with no change at all in which objects are compared, flagged or erased.

Right now the class declares a public field, objectIDs, typed ObjectInfo[]. The selection loop fills it one slot per selected point, circle, arc, line or polyline, and per entity that fails to open. Each slot records isAccessible, isErased, isModified, objID, hasBounds and minPoint/maxPoint. The slot is marked inaccessible and still takes an index when opening the entity fails. OptimizeGeometry then runs a double loop over mSelObjects slots. It skips inaccessible and erased slots, tests bounding-box overlap with IsInBBounds, opens both entities via their objID and dispatches to the per-type overkill routines. EraseEntity and the type-specific branches write isErased back into the slot at the index they were given.

The trouble is only the name. "objectIDs" suggests an array of ObjectId, yet every access reaches into a struct and often pulls out .objID. That produces expressions like objectIDs[j].objID.Equals(objectIDs[i].objID), which read as if an id had an id. The comments add to this: the note in the polyline branch says EraseEntity sets objectIDs[pos].isErased, and in the other implementation a comment beside the objID comparison says it "compares the objectIDs". A reader can easily confuse the record array with the id values it contains, and this code depends on exact index bookkeeping: i versus j, slots kept for inaccessible objects, early exit by setting j to mSelObjects.

I want a plain rename to objectInfos, matching the element type ObjectInfo. The code itself suggests two other routes. One is to split the array into a parallel ObjectId[] plus flag arrays, so the old name would be accurate. The other is to keep the field and add a better-named alias. Splitting would touch every access and risk index mismatches between the parallel arrays. An alias would leave two names for one piece of state. A rename keeps the structure and the indexing exactly as they are and only makes the reading honest.

The same field exists with the same name in the second implementation in HostCSUtils. It has its own EraseEntity with an EraseAll shortcut and its own OptimizeGeometry loop. I rename it there too, so both classes expose the same member name. The comment in the polyline branch that names the field also gets updated so it does not point to something that no longer exists. The comment "compares the objectIDs" next to the objID comparison describes comparing id values, so it can stay as it is. Because the field is public, anything outside these classes that reads or assigns it by the old name will stop compiling. I still need to search the project for such uses rather than assume there are none.

There are no behavioural edge cases to design for, since no condition, bound or assignment changes. What I have to guard against is a missed occurrence. The compiler will catch leftover code references to the old field, but not ones in comments or strings, so a text search for objectIDs afterwards is worth doing. I also take care not to touch the objID member of ObjectInfo, or the local ObjectId values from the selection, which are correctly named.

A test should show that behaviour is identical. For a selection with overlapping duplicate points, circles, lines and polylines, the same entities get erased, and objectsErased counts the same. A slot whose entity cannot be opened stays inaccessible and is skipped. An entity flagged erased in one pair is never compared again. If any test or caller inspects the public array, it should read the new member name and see the same flags at the same indices as before.